Identity sources and identities built from templates get the wrong data. An identity source is created from the item's Uri rather than its reference URI, and an identity is created from its version and token rather than its description and reference. The cube should hold the values that the template author actually declared.

The TemplateEngine loops over the valid AddIdentitySourceToCube template items. For each one it constructs an AddIdentificationSource from IdentitySourceKey, Name, Uri, ReferenceBaseUri and Level. The third argument should be the item's ReferenceUri. Passing Uri probably fills the source's reference URI with some other address. Identity items have the same kind of mismatch. Once the source lookup succeeds, AddIdentity is given item.Version and item.Token. The fields that match those parameter positions are probably Description and Reference, so I am switching both. I am keeping the argument order and the error path for an invalid IdentitySourceKey as they are. Only the values change.

I still need to check the constructor parameter names of AddIdentificationSource and AddIdentity, so the new arguments land in the right slots. I also need to check whether Version, Token or Uri are still used elsewhere or could be removed from the template item types. A test should load a template whose ReferenceUri differs from Uri, and whose Description and Reference differ from Version and Token. It should then assert that the generated commands carry ReferenceUri, Description and Reference.